The expression evaluator is being moved off its opaque or misleading member names, such as adze, adto, adua, BindingCache and KeyPrefix, to readable ones. The environment's key set is now called ExcludedKeys, and the dummy provider's conversion entry point is now ConvertValue, taking a value and a conversion name. This file still uses the old names and a stray identifier, so it no longer builds. It should compile against the renamed members and keep its hashing, filtering, key-membership and aggregate behaviour.

Four spots in this file depend on names that are going away. The ordinal hash at the top reads a variable called adze, but the value being hashed is the text, so it should use text. A null still maps to an empty string. The conversion filter calls DummyProvider.DataObjectToType with the candidate, ConversionName and ConversionScale. The provider's entry point is now ConvertValue, which takes only the candidate and the conversion name, so the scale argument drops out.

The key-membership expression returns decimal one when its argument's Key is in the environment's set and zero otherwise. It reads env.GroupingColumns. The aggregate loop saves that same property before evaluating an aggregate's arguments and order keys, then restores it afterwards. Both places must move to env.ExcludedKeys, and the save and the restore have to change together, otherwise the restore writes to a different member than the one saved.

I am keeping this a pure rename. The null checks, the decimal results, the null-passes rule in the filter and the restore order all stay as they are. The local variable can stay groupingColumns for now. The nearby comments still mention GroupingColumns and may need rewording. I need to check whether ConversionScale has any other users once the scale argument is gone. I also need to confirm ConvertValue handles values the way the old call did for the scales used in practice.

Tests should cover four things. Equal strings hash alike, and null hashes like the empty string. A null conversion or a null filter value still passes the filter. The membership expression returns one or zero correctly, including when ExcludedKeys is null. ExcludedKeys is unchanged after an aggregate row is evaluated.